The store screen keeps a private flag that blocks further next/previous presses while a jet transition is running, but the flag is called `chk`. The name says nothing about its purpose, so anyone reading `next`, `previous` or the swap methods has to trace the Invoke timings to learn that it means "a switch is pending". Please give it a name that states this meaning, so the lockout logic can be read at a glance. Store behaviour must not change: taps are still ignored mid-transition, and navigation unlocks once the swap finishes.

Today `next` and `previous` both check `chk == false`. If it is false, each plays the click, schedules the swap and `helicheker` at 2.25 s, and sets `chk = true`. The swap methods `next2`, `next3`, `previous2` and `previous3` place the new jet at (0, 0, -300), set `boostin`, schedule `disboolin`, and then set `chk = false`. So the flag means "a switch is in progress", and the existing comment in `next` already has to explain that in words. Renaming it to `switching` makes the checks read as "if not switching", and the comment can then refer to the real name.

This is a pure rename of a private field. I will update every read and write: the declaration, the two guards, the two places that set it to true, and the four resets to false, plus the comment that names it. I will not turn it into a property or change how it is reset. Using the `Invoke` callbacks as the unlock point is the existing design, and this task is only about naming. The field is private, not serialized and not public, so no scene or prefab data should depend on its name. Still, I should search the other scripts for any reference to `chk` by string or reflection, which would be unusual.

No behaviour changes, so there is nothing new for a test to cover. The property worth keeping is that a second `next` or `previous` call made before the swap runs is ignored, and that calls work again once the swap has run. A quick manual check in the store scene, tapping next rapidly, should show only one transition per lockout window.